The framework localizer needs two small additions so callers can ask for texts the way they need to. Some callers want a label text with a caller-supplied fallback when the id has no text. Others want a plain by-id lookup that gives the label text. The new administration panels (remote control, health-monitor work orders, data migration) rely on metadata ids 96010–96023.

The metadata texts should also come only from the Metadata.txt shipped inside the framework. Today a loose copy placed next to the assembly can supply them, so what users see depends on how the product was deployed.

Right now the localizer builds its dictionary by scanning every manifest resource name for one that ends in MetadataFileName, case-insensitively. If none matches, it falls back to a file of that name beside assembly.Location, and if that file is missing it quietly returns an empty dictionary. Every id then renders as the id itself. The suffix match can pick up a resource from another namespace that happens to end the same way. The file fallback means a stale or hand-edited Metadata.txt in the install folder can shadow nothing or everything, depending on the build. I want one source: the resource named after the Localizer's namespace plus "." plus MetadataFileName. I also want the class summary to say so.

A consequence I accept is that a missing resource no longer degrades silently. GetManifestResourceStream returns null, and the StreamReader constructor throws. So I need to check that the project embeds Metadata.txt under exactly that manifest name. A default namespace different from the Localizer's namespace would break it. I also want to make sure Path and File are still needed in the file, or drop those usings. The line parsing stays as it is.

For callers, I add a GetLabelLocalized overload taking a default string. It delegates to the existing GetLocalizedString overload that takes a kind and a default, with LocalizerDataType.Label. I also add a one-argument GetLocalizedString that simply returns the label text, so code written against that name keeps working without picking a kind. The new ids 96010–96023 need lines in Metadata.txt.

Tests should pin down that a known id loads from the embedded resource, that an unknown id returns the supplied default in the new overload and the id itself in the plain one, and that the plain GetLocalizedString equals GetLabelLocalized for the same id.